When a monthly owner-contract balance (YZContractMonthBalanceInstanceBiz) is fetched by Id and committed again, its stored row is damaged. The fetch loads only identity, project, code, contract and memo, so the commit writes defaults back over the month, build unit, amounts and dates. A fetch followed by a commit should leave the row as it was, so that the monthly query still finds it.

The fetch-by-Id loader reads PRJID, PRJName, Code, the three contract columns and Memo, and its own comment says the amounts and dates keep their defaults. The commit writes far more columns than that. So after Fetch and Commit, BizYear and BizMonth go back to defaults, and the record probably drops out of a May 2024 period query. Buildunit, ProjectValue and the other amounts and dates are overwritten too. I could make the commit skip columns that were never loaded, but that means tracking which fields were read. It is simpler, and matches what the commit expects, to load every column it writes back. That covers year and month, unit and unit-activity, all value and money columns, the text fields, BizDATE and ReportPerson. JiafangAffirmValue and SubMoney follow from the amounts, so they need no loading of their own. Order matters in one place: the JiafangFenbaoValue setter derives SelfValue, so SelfValue has to be read after it or the stored value is lost.

The test extends the existing May case. It sets UnitName and ProjectValue (62.5) on the bill before the first save. It then fetches by Id and commits, and runs the period query again. It checks that the query still returns exactly that Id, and that JS_JiaFangMonthBalanceConfirm still holds ProjectValue 62.5 and Buildunit 市城投公司 for it.